In tunnel mode, the custom NetworkStream does not behave like a normal stream. Read ignores the offset it is given and always writes from the start of the caller's buffer. It assumes the header and payload each arrive in one network read. When a frame is cut short, it reports the whole buffer length as read. Write wraps the entire buffer whatever offset and count are passed. Callers using offsets, or links that split frames into several segments, get corrupted or phantom data. Read and Write should honour offset and count, wait for complete frames, and report zero when no data arrived.

Today Read makes one base.Read for the four-byte header and proceeds only if exactly four bytes came back. A header split across segments therefore falls through to return buffer.Length, which claims a full buffer of data that never arrived. The payload is then fetched with one more base.Read into buffer at index 0, ignoring offset. size is overwritten with the header's length, and the method returns buffer.Take(size).Length, so the count depends on the caller's buffer rather than on what was received. A stream that ends after the header and sends no payload also returns buffer.Length. Write hands the whole buffer to ConstructTransparentQuery, as its own comment says, so offset and size have no effect.

I'll add a small local helper that loops on base.Read until a given array is full or the stream returns 0, and reports how many bytes it got. I'll use it for the header and then for a payload array sized from header bytes 3 and 4 plus the two CRC bytes. I read into my own array rather than straight into the caller's buffer because the CRC check needs the full payload and its trailing CRC, and the caller's size may be smaller than the payload. After reading, I copy Math.Min(size, payload length less the two CRC bytes) bytes to buffer at offset and return that count, or 0 if the CRC check fails. Any short read of the header or payload returns 0. Write wraps only buffer.Skip(offset).Take(size).

The tests should cover three things. Writing a five-byte array with offset 1 and count 3 must produce the same frame as wrapping those three bytes alone. A reply sent as the first five bytes, with the rest sent after a delay, must still read fully: a read at offset 2 with count 3 returns 3, the payload lands in the middle, and the surrounding zeros stay untouched. A server that sends only 2 bytes, or only the 4 header bytes, and then shuts down must make Read return 0.